On Mono, changing the transfer unit or quantity in a warehouse transfer's detail grid makes the edit handler fire again when the row refresh writes its values back, even when a value is unchanged. The refresh re-enters itself and does redundant work. Editing a line should refresh that row once and then update the totals.

Today dgvDetails_CellValueChanged returns early only for negative row or column indexes. For colTransferUnit or colTransferQty it calls RefreshDetailRow on that row and then UpdateTotals. RefreshDetailRow writes cells back, and Mono raises CellValueChanged even when the written value equals the old one. If RefreshDetailRow writes the unit or quantity cell, the handler calls RefreshDetailRow again from inside itself. The cleanest break is a field-level flag, _refreshingDetailRow. The handler returns at once while the flag is set, and the flag is set around the RefreshDetailRow call.

I reset the flag in a Finally block so an exception thrown during the refresh cannot leave it stuck and silence every later edit. UpdateTotals stays outside the guarded section, so it runs once per user edit. Writes to other columns are already ignored by the column-name check. A test should edit the quantity under Mono and confirm the row is recomputed once and the totals are correct.